GeoCalc.FindPointAtDistanceFrom takes its distance in kilometres. Everything around it works in nautical miles: the scripts, the maps and the TCAS check. Any caller that passes a nautical-mile figure lands the destination point about 46% short, because one nautical mile is about 1.852 km. The method should accept nautical miles directly, so that a point asked for "100 NM out on 045" really lies 100 NM away on that bearing. The nautical-mile conversion should also come from one project-wide value rather than a private copy in GeoCalc, so distances stay consistent everywhere.

Today both overloads of FindPointAtDistanceFrom name their parameter distanceKm and compute the angular distance as distanceKm / EarthRadiusKm. The class summary documents kilometres, while distanceFeet returns feet and GetTCAS works in nautical miles. GetTCAS converts with the class's own FeetInNm constant of 6076.115486. The project's Definitions class has NmInFeet = 6076.11549, a slightly different rounding of the same figure. So there are two sources for one conversion, and a destination function in a unit nobody else uses.

I switch the unit at the function itself rather than making callers divide or multiply. Callers are the ones getting it wrong, and the stated convention is nautical miles. I convert through feet: nautical miles times Definitions.NmInFeet gives feet, and dividing by EarthRadiusKm * FeetInKm gives the angular distance. This keeps the arithmetic tied to the constants the class already uses for distanceFeet, so a round trip through FindPointAtDistanceFrom and distanceFeet is self-consistent. I drop FeetInNm and point GetTCAS at Definitions.NmInFeet. The two values differ only in the last digits, so the 2.0 NM threshold is effectively unchanged. The parameter and doc comments get renamed to distanceNm, and the summary now says nautical miles.

The signature keeps the same types, so the compiler won't flag existing callers that still pass kilometres. I need to look through the project for every call site and convert any that pass km values. Those callers are probably few, but each one would silently move its point about 1.85 times farther. The altitude-defaulting overload just forwards, so it only needs the rename. Longitude normalisation and the altitude handling stay as they are.

A test should compute a point 100 NM from Paris on bearing 045 at altitude 3000. It should then check that the altitude is 3000, that distanceFeet back to the start divided by NmInFeet falls within 99.9 to 100.1, and that the bearing is within 44.9 to 45.1. Alongside that, a known Paris–London distance in km and its bearing pin down that distanceFeet and degreeBearing are untouched.